In the rotation XML loader, the integer read from each position element's "name" attribute goes into a local called `num`. This happens in two places, the formation block and the moving-patterns block. It is the court position number. It keys `standardPlayers`, is used to look up the attacker for an attack zone, and keys `playerLocations`. The name `num` says none of this, which makes the loader harder to read and to trust when someone edits it. Give the variable a name that says it is a position number. Parsing, keys and results must not change.

In the formation branch, the loader reads the "name" attribute with Convert.ToInt32 and stores it in `num`. It then adds a team player to `rotation.standardPlayers` under that key, using the setter, middle_blocker_1/2, left_hitter_1/2 or right_hitter field that matches the "player" attribute. When an attack_zone is present, it indexes `rotation.standardPlayers[num]` to fill `attackerFromZone`. In the moving_patterns branch, a separate `num` holds the same kind of value and keys `movingPattern.playerLocations`. In both places the value is a court position number, yet `num` reads like a loop counter or a plain count. This matters most in the attack-zone lookup, where a second integer, `attackZoneAsInt`, sits next to it and it is easy to mix up which one keys which dictionary.

I'm renaming both locals to `positionNr`. A shared name shows that both branches key on the same concept. I considered sharing one parse helper or one variable across the two branches. That would change structure for no gain, because each branch declares its own local in its own if-block. A rename that matches the wording the surrounding comments already use ("position number") is the smallest clear fix.

The edge cases stay exactly as they are, and I am not touching them here. A position element before any section still makes `levelName.Equals` throw. An unmatched player name still leaves no entry, so the attack-zone indexer throws. Positions without x still keep (0, 0). The comments that describe these cases still hold after the rename. Each rename is scoped to its own block, so there is no risk of shadowing or of two declarations colliding. Within this file, every use of `num` sits in these two blocks and is covered. I should still search the rest of the method for any other `num` before I finish.

No behaviour changes, so no new test is needed. An existing load test, or a quick check that loading a sample rotation XML gives the same `standardPlayers`, `attackerFromZone` and `playerLocations` keys and values as before, confirms the rename is faithful. Compilation also catches any use I miss.